The HTTP downloader hangs forever when a download is cancelled while a chunk is in flight. It also swallows real failures, such as being unable to open the target file, instead of surfacing them. Cancellation should end the download promptly, and I/O errors should reach the caller.

Right now startDownload blocks on _finished.WaitOne(), and only the last chunk or an error signals it. A cancelled chunk raises no event, so cancelling mid-chunk leaves the wait stuck. The loop that starts readers also returns early on cancellation, which skips closing MediaStream. Separately, the task wrapper catches every Exception and just logs it as "cancelled", so an IOException from opening a file in a missing directory never reaches the awaiting caller.

I'll wait on both _finished and the cancellation token's wait handle. I'll turn the early return into a break so the stream is always flushed and closed. I'll narrow the catch to OperationCanceledException. Because CancelAsync can now run alongside the close, both go under _guard. The test should cover two things. First, a download cancelled from its first progress callback must finish within a timeout. Second, a download into a nonexistent directory must fault with an IOException.